Several UI test classes repeat the same plumbing. Wherever a test needs to fire a control's event as a user would, such as opening a combo's list, committing a selection, clicking a label or picking a calendar date, it writes its own reflection call to the protected On method and imports System.Reflection for it. Reading the main form's header strings is also copied between tests as a lambda on the UI thread. I want both available once from the shared test App class, so each test states what the user does in one line and stays short and consistent.

Today App.Key looks up OnKeyDown or OnKeyUp on GetType(Control) and invokes it first on the owning form, when KeyPreview is on and the form is not the target itself, then on the control unless e.Handled is set. The test classes do similar lookups themselves. RangeEntryTests looks up OnDropDown and OnSelectionChangeCommitted on GetType(ComboBox). LookupTests looks up OnMouseClick on Control and OnDateSelected on MonthCalendar. Each also builds the BindingFlags and imports System.Reflection. The header read, App.Ui over Form.CntHP.mcntHP_NAME.ToArray(), sits as a private function in LookupTests and is written inline in StartTests, FirstStartTests and VariantTests.

I'll add one shared raise helper on App that takes the target control, the method name and the event args. It looks the method up on the target's runtime type rather than a base type fixed by the caller, so the same call works for ComboBox, MonthCalendar, Label or Form. It matches on the args' runtime type as the single parameter, which should keep an overloaded On method from becoming ambiguous. That lookup probably relies on the protected On methods of base classes being found by a NonPublic instance search, and on each method's parameter type being exactly the args' class. Key will go through the same helper, so it keeps its form-then-control order and still skips the control when the form marks e.Handled.

I'll also add a header function on App that wraps the UI-thread read and returns the full string array. Callers then index it or skip into it themselves. The test classes that drop their reflection calls no longer need the System.Reflection import, and ScreenTests can lose it too if nothing else there uses it. The existing tests pin the behaviour down: combo picks, the label click, the calendar date and the header assertions should all pass unchanged.